The facility holding-time node in the translation layer still generates code through the old per-facility holding-time code builder. Its companion nodes, facility count and count statistics, are moving to a shared emitter-style API at the same time. If holding time stays behind, the code generator ends up split across two conventions, and the old builder cannot be retired. The node should produce the same generated members, statements, initialization, finalization and delay-value expression through the new API. Its evaluation form should come from the App.Evaluation namespace, so all three facility nodes behave consistently.

Today every code-generation hook on this node forwards to FacilityHoldingTimeCodeBuilder. That covers EmitMember, EmitStatements, EmitStatementsAt, EmitInitialization, EmitFinalization and the nested Render4, each passing _unit and all but Render4 passing _arg (plus level for the indexed variant). GetStatements builds a HoldingTime around _arg. The count and count-stats nodes are being pointed at CountEmitter and CountStatsEmitter with one shared naming scheme. Holding time has to follow, or it stays the only caller of the old builder family.

The mapping is mechanical, but the names do not line up one-to-one, so I have to be careful. AddMember and AddStatement keep their names. AddStatementAt becomes an AddStatement overload that takes level after options, and I must keep level in that position so the indexed path does not quietly resolve to the plain overload. AddStatementPlain becomes AddStatementChecked, AddStatementAlt becomes AddInvokeStatement, and CreateExpression in Render4 becomes GenerateDelayValue. I want these to match the sibling files exactly, so I can diff the three nodes by eye.

For GetStatements I switch to App.Evaluation.SinhNode and write the name fully qualified, as the sibling files do. That way it does not collide with whatever unqualified HoldingTime or similar name is in scope in this namespace. The name SinhNode is unclear for a holding-time evaluation. Before relying on it, I need to check that it really is the evaluation counterpart for this node and that it takes _arg the same way.

I could have kept the old builder as a thin wrapper over the emitter, but that keeps two names for one thing, so I am calling the emitter directly instead. Whether FacilityHoldingTimeCodeBuilder has other callers still needs a look before it can go. A test should check that the generated CodeDOM for each hook is identical before and after, with special attention to the level-taking path and to initialization and finalization, since those are the renamed methods. It should also check that GetStatements returns the App.Evaluation node wrapping the same argument.